The rotation enum's values are spelled differently from place to place: here Normal, Derecha, Efecto_espejo and Imagen_invertida, and elsewhere names like Angle90, deg90, R90, Top/Right or Degrees_0. This makes rotation code hard to read and compare. The printer image code should use a single, consistent set of names, and the images it produces must not change.

This printer routine forces TextLiteralAplink barcodes to Normal. It then maps each value to a bitmap turn that is one step ahead of the name: Normal gives Rotate90FlipNone, Derecha 180, Efecto_espejo 270, and Imagen_invertida no turn. The other callers I am unifying all key on the same four values, so I am moving every reference to Rotate_0, Rotate_90, Rotate_180 and Rotate_270. I pair Normal with Rotate_0 and go on in that order. That way each case branch here returns the same RotateFlipType as it does now, and the literal override still lands on the first value. The enum definition and any files I have not touched must use the same names, or the build breaks.

I am not changing behaviour in this step. Whether the one-step offset here is correct probably needs its own look, because the other printer routine forces literals to Rotate_90 and maps each value straight to its matching turn. The comment above this switch still uses the old names and should be rewritten so it matches. A test should check that each of the four values, and the literal case, still produces the same bitmap orientation as it does today.